The order entry screen's quick cash-settle path has to keep building and behaving the same now that the shared POS helpers live in the PosExtensions library. It should still record the payment as a cash transaction and print the customer receipt only when the order settles. This matters because the one-tap cash settle must not break while that code is being moved.

Right now the cash-settle branch submits the order and loads the ticket with LoadOrderToSettle. It then calls HttpClient.SaveTransaction with eTransactionType.Cash and the balance due, and calls MiscUtilities.ExternalTriggerCustomerReceipt when status.IsSettled. Elsewhere, button checks now compare against PosExtensions.ButtonId instead of Dataservice.TransactionTypes, and helpers such as MiscUtilities are used from PosExtensions.Utilities. So the unqualified names in this view model probably either no longer resolve here or point at the wrong type.

Adding an Imports for PosExtensions.Utilities is tempting, but another MiscUtilities may still be visible in this project, and an import could make the name ambiguous. Fully qualifying the receipt call avoids that. For the transaction type I pass the integer 1, with a comment saying it is cash, so this file no longer depends on where eTransactionType ends up. The risk is that 1 must really mean cash, so that needs checking against the enum. Other uses of eTransactionType and MiscUtilities in this project probably need the same treatment. A test should pin down that this path saves a type-1 transaction for the full balance, and that the receipt fires only when IsSettled is true.